Evaluating a script through the bridge fails when the JavaScript result comes back boxed as a different numeric type than the one requested. For example, asking for a double when the browser returns an int throws instead of converting. Callers should get the converted value.

Today the bridge's EvaluateAsync does a direct cast, `(T)result.Result`, when the script succeeds with a non-null result. An unboxing cast in C# only works when the boxed type matches exactly. So a browser that returns an integer boxed as int makes EvaluateAsync<double> throw an InvalidCastException. That exception probably lands in the surrounding catch. This bites any caller asking for double or long from JavaScript numbers.

I keep the fast path: if the result already is a T, it is returned as is. Otherwise I fall back to Convert.ChangeType, using Nullable.GetUnderlyingType so that requests like double? also convert. In the test I add a small IWebBrowser stub whose EvaluateScriptAsync answers Success with Result = 2 (a boxed int). I then assert that TestBridge over it yields 2.0 for EvaluateAsync<double>. The existing null and default assertions should keep passing.